The paging code in the orders controller's list actions, and in the other CP controllers, is harder to read than it needs to be. Each action copies the `len` parameter into a local alias such as `PageSize`, `limit`, `pp`, `take` or `x_len`, and then uses that alias for the page count, the skip and the take. The names differ from controller to controller, and some of them (`ss`, `count`, `product`) say little about what they hold. I want the paging code tidied into one consistent, readable form across these controllers. Every page must show exactly the same rows as it does today.

In the orders controller, the filtered list action, `Show`, and the sku-filtered action all page the same way. They count the matching rows into `TotalRows`, then set `PageSize = len`. They compute `PageCount` as the ceiling of `(float)TotalRows / (float)PageSize`. If `PageId` is below 1 or above `PageCount`, they reset it to 1. They compute `RecSkip` as `PageSize * (PageId - 1)`, and finally `Skip(RecSkip).Take(PageSize)`. `PageSize` never differs from `len`; it is only a second name for the same value. The Subscribes, Admin, Invoices history, FAQs and CronJob actions each use the same pattern with an alias name other than `PageSize`, with FAQs and CronJob both using `x_len`.

The need is readability, not a defect. When a reader meets an alias, they have to check whether it is ever reassigned. Having five names for one idea across the controllers makes the code look as if the controllers page differently, when they all page the same way. So I will drop every alias and use `len` directly. The division becomes `(float)TotalRows / len`. Because one operand is float, `len` is promoted to float, just as the explicit `(float)` cast promoted it before. In FAQs and CronJob the extra `(double)` wrapper also goes. `Math.Ceiling` receives a double either way, since the float result widens implicitly, so the value is unchanged. The parentheses around the skip products are redundant and go too.

One alternative is to pull all of this into a shared helper that returns the page count and skip. It is tempting, because the same four lines repeat in every controller. I am not doing it now. The controllers differ in small ways: Admin and FAQs treat `len == 0` as a single page, and Admin then takes every row. A helper would have to carry those branches. Logs also uses a `RowsPerPage` value rather than a parameter. A mechanical, local cleanup keeps each action's behaviour easy to check by eye, and a helper can come later.

I need to watch the edge cases. When `TotalRows` is zero, `PageCount` is 0, so any `PageId` fails the range check and falls back to 1. The skip is then 0, the same as today. In Admin and FAQs the `len == 0` guard stays in front of the division, so those two actions are unaffected. In the orders, Subscribes, Invoices and CronJob actions there is no such guard. A zero `len` reaches the float division exactly as before, and it does so through the same arithmetic, so I am not changing what happens there, only how it is written. `int` times `int` for the skip was already integer arithmetic. The `(int)` cast on Subscribes' `PagingStart` was a no-op and can go.

Beyond the alias removal, I will rename some variables so the names match the rest of the codebase. In Admin, `ss` becomes `TotalRows`. In Logs, `count` becomes `PageCount`, which is what it holds and what it is assigned to in `ViewBag`, and `product` becomes `logs`, since it is a list of `Logs`. `ViewBag.PageId`, `ViewBag.PageCount` and the base URLs stay the same, so the views need no change.

For a test, I would fix a `TotalRows` value and a `len` value. I would then assert that `PageCount`, the skip and the number of rows taken match the old formula. The CronJob comments give a case: 45 rows at 20 per page gives 3 pages, and page 3 skips 40 rows. I would also pin down the out-of-range fallback to page 1 and the zero-row case. For Admin and FAQs, I would check that `len == 0` still gives a single page.